The alias-parsing branch of the regex parser stores the index of the last alias separator in a variable called `retClass`. That name says nothing about what the value is, so the code is hard to follow. Readers should be able to tell what the index means just from reading the code, and the behaviour must stay exactly the same.

In the default branch, the parser looks for the last occurrence in `tail` of any of these characters: carriage return, newline, tab, space, closing brace, closing parenthesis, or double quote. If the index is greater than -1, the alias becomes the substring of `modified_text` that starts one past that index, trimmed, with any trailing quotes removed. If no separator is found, for example for a bare "{%BR01%}", no alias is set. The index is stored in `retClass`, a name that is unclear and hints at some kind of class or return value. It is really the position of the character that separates the alias from the rest of the text. I am renaming it to `aliasSeparator`, which matches the comment just above it.

This is a pure rename inside one local scope, so the character set, the > -1 check, and the Substring/Trim logic stay the same. The separator is found in `tail` but the substring is taken from `modified_text`. That mismatch already exists and probably needs a separate look, but I am not changing it here. A test should confirm that aliased and unaliased expressions parse exactly as they did before.